The vessel configuration file is shared with the launcher. When the catalogue loads that file and saves it again, for example after the ship name is edited, everything in the VESSEL section except the IMO number and ship name is lost. That includes the voyage, departure and arrival ports, the rotation line and the licence. The launcher then reads back a damaged file. A catalogue save must keep everything the launcher wrote.

Separately, route and area searches must look in the same layer where the map files a chart of the ticked scale box's band.

The catalogue's VesselInfo has only IMO and SHIPNAME. The XmlSerializer drops any element it cannot map, so a load followed by a save quietly loses VOYAGE, DEPARTURE, ARRIVAL, ROTATION and LICENSE. The existing test, Settings_VesselConfig_KeepsTheRegistration, never catches this. It builds a catalogue VesselConfig, saves it with XmlHandlerClass and reads it back with the same handler, so it only proves the catalogue agrees with itself, never with the file the launcher produces.

I want the catalogue model to carry every element the launcher keeps under VESSEL. One option is a catch-all that keeps unknown elements, but ROTATION has to go out as a CDATA section, the way the launcher writes and reads it. Typed properties give that control. I give ROTATION an XmlIgnore'd string, plus an XmlCDataSection property that the serializer sees. I also add a small PortInfo for the two ports. One thing still needs a look: whether a file without a ROTATION or DEPARTURE element still serializes cleanly, given that the string defaults to null and CreateCDataSection would then receive null.

The test should follow the real workflow end to end. I write the file with the launcher's own eManager.XmlMangerClass, setting IMO, VOYAGE, a DEPARTURE port, a LINESTRING rotation and the registration. Then I load it through the catalogue handler, change the ship name to "SEA STAR II", save, and read it back with the launcher's LoadConfig. It asserts that the edit survived and that VOYAGE, DEPARTURE.PORT and ROTATION are unchanged. The rotation string contains spaces, commas and parentheses, so an exact match also shows that the CDATA round trip is faithful. I rename the test to say what it guards.

The second need concerns the left-menu scale check boxes. A route or area search reads the ticked boxes' keys as layer names of the chart's overlay. Those keys probably do not reliably match the layer the map picks for a chart of that scale. The band names live in the box names after "_Scale_". Some boxes are named by band (Harbour, Overview) and others by number, sometimes with "_under" marking the band below. So I derive the layer key from the name: an upper-cased band name, or, when the part starts with a digit, the existing GetScaleLayerName on the number and suffix.

For the test I avoid hardcoding band strings. I compare the derived key with UIFindClass.FindLayerNameFormScale for a representative chart and scale, which ties each box to the map's own filing decision and needs the Catalogue.Util using. The cases cover a band-named AVCS box, a KENC overview box, a Korean paper box named 22000, and an ARCS "4000_under" box. AVCS and KENC charts are filed by usage band, the rest by scale.